When loop response curves cannot be loaded for the selected design, nothing happens. Any exception from the design engine is silently discarded, and the chart panel keeps showing whatever curves were there before. Users may take stale curves for the current design's. On failure, the old chart should be hidden and a "No Loop Available" notice should appear, with the reason why.

Today, when no loop curves are cached, the code builds a fresh OperationResult and calls designEngine.GetDesignLoopResponseCurves inside a bare catch that does nothing. If the call throws, result stays the newly built object, and its Success decides the branch. The failure branch just returns, so loopPanel, the labels and the previous chart stay as they were. The user gets stale curves and no explanation. A result that comes back with Success false, without any exception, hits the same silent return.

I'll change the catch to take the exception and copy ex.Message into result.UserMessage. Then the failure branch has one message source, whether the engine threw or returned a failure. In that branch I'll hide loopPanel, position lblNoLoop, set its text to the "** No Loop Available **" notice followed by result.UserMessage, and show it. I don't throw or show a dialog, because the lblNoLoop label already exists for this purpose. The other LoopResponse control has the same pattern and gets the same edit. A test should check that both a throwing engine and a failed result hide the panel and put the message in the label text. If a non-throwing failure leaves UserMessage empty, the text should still read sensibly.